The printed cut report (corte) currently drops one row of configured text: the row at position rowcount never makes it into the output. Every configured row up to that count should print. Also, once the "x" cut for the motras path has printed, nothing of the assembled text should be left over for later steps.

In the loop over rows, currentrow goes up for each DataRow, and the check `currentrow != rowcount` leaves out exactly the row at position rowcount. The comment above it says as much. For a header or footer built from for_texto rows, that means the last configured line (or whichever sits at that position) quietly disappears. The intent is to include every row up to rowcount, so I am changing the test to `currentrow <= rowcount` and updating the comment to match. I prefer the bounded comparison over dropping the condition entirely, because it still caps output at rowcount if rows holds more entries than that. Empty for_texto still gives a blank line, as before.

Separately, in the branch that calls ImprimirCor and then TotalesArqueoMotras, cortestr still holds the printed text afterwards. I am clearing it to string.Empty so later code probably won't print or reuse it again. I still need to check what reads cortestr after that if/else.

A test should cover three things: with N rows and rowcount N, all N texts appear; rows beyond rowcount are left out; and cortestr is empty after the motras print path.